Log viewers need a few range operations that the range type does not offer under the names they call: getting the empty range, asking whether one range covers another, and forming the union of two ranges. Without these, viewer code cannot compute or compare ranges cleanly. The type should provide them, with an empty range counting as covered by any range.

The range type PIDIBIPJFADJALIHBHFNMFLPFCNCMLKABFMA already has Empty(), Union(other) and Normalized(). It also keeps thin wrappers under other names, such as BAGBEECCHOMBOLBONMMCMIADCMGMPCAMGKAG forwarding to Normalized. The log viewer code probably expects the empty-range and union operations under its own names, so I add wrappers in the same style that delegate to Empty() and Union(). That way the logic stays in one place. I see no containment check on the type, so that one needs a real body.

For containment, an empty other range is covered by anything, including an empty receiver. A non-empty other cannot be covered by an empty receiver. Otherwise the check is Min <= other.Min and other.Max <= Max, inclusive at both ends. This assumes Min and Max are ordered on non-empty ranges, which is probably true after Normalized, but I should confirm. Tests should cover: empty in empty, non-empty in empty (false), equal bounds (true), a range sticking out on one side (false), and the union matching Union().